The RexA010 hardcoded-path rule, like several sibling Rex analyzers, has no entry point wiring it into Roslyn, so drive-letter paths in string literals are never reported. It should flag them in hand-written code, skip generated code, and run concurrently.

RexA010_NoHardcodedPath declares its rule, exposes it through SupportedDiagnostics, and has a PathPattern regex. The regex matches a letter followed by a colon and then a backslash or forward slash, and deliberately misses UNC and relative paths. A handler, AnalyzeStringLiteral, probably already holds the check. But Initialize, which is abstract on DiagnosticAnalyzer, is never overridden. So nothing registers the handler, and the analyzer cannot work. RexA003, 004, 005, 011, 013, 014 and 015 have the same gap, so I will fix them all in the same way.

I will register only on SyntaxKind.StringLiteralExpression. Verbatim strings fall under that kind, but interpolated and UTF-8 literals do not, so they stay unchecked for now. I will pass GeneratedCodeAnalysisFlags.None so designer and generated files are not flagged, and enable concurrent execution, which means the handler must stay stateless. Tests should confirm that "C:\foo" and "D:/x" are reported once each, that UNC and relative paths are not, and that a literal in generated code stays silent.